The log file's column header runs straight into the first record, so the header row does not end where it should. Queued records that carry no zero byte also run into whatever comes next. Each of these rows should end its own line, so that the log can be read and parsed row by row like the console output.

Today the startup code writes the bytes of `columnNames` to `logFile` with no line end. `qWriter` writes a queued record either up to and including its first zero byte or, when it holds none, whole, and adds nothing after it. The rows from `write` get their line end from `AppendLine`, but these two paths do not, so the header and whole records join onto the next row in the file. The console is not affected: it receives the header through `BTConsole.SendLine`, and the test already finds the records in `run.Console`.

I will keep one static byte array built from `Environment.NewLine`, so these rows end the same way `AppendLine` ends `write`'s rows. I write it after the header, and in `qWriter` only when `count == 0`, which leaves records that keep a trailing NUL as they are. The test should pin two things. First, the first `\n`-separated line ends with the final header columns, `\tBatt Cur\t12V Cur\t3.3V Cur\t`. Second, `State Entry` is followed directly by `\n`. Both checks probably assume the line end is a bare newline on the test host.